The installed-packages history view has names that mislead anyone reading it. The unfiltered snapshot of history entries is held in a field called `Components`. It also looks like a public property because it lacks the usual underscore prefix. The helpers that build history rows take their input as `IComponent`, which is only a file-local alias for the client's package interface, and they call it `clientComponents`. Nothing in this view deals with components. Its names should say what the data is: package history entries and the full, unfiltered list. The view's behaviour should stay exactly the same.

The view holds two collections of history models. The view model's `InstalledPackagesHistoryModels` is the bound, displayed list. Alongside it, the constructor copies that list into a private field named `Components` before setting `DataContext`. The summary comment on the field already says what it is for. It is the unfiltered snapshot that every filter pass starts from, so clearing and refilling the displayed collection never loses entries. `OnFilterTextBoxTextChanged` lowercases the filter text, splits it into words and queries `Components`. It keeps a model when every word appears in the package name for non-instances, or in the instance name for instances.

The naming problem is spread across the file. A `using` alias maps `IComponent` to `MelriVik.GoCurrent.Client.Common.Interfaces.IPackage`. `GetPackages` and `GetInstances` then take `IEnumerable<IComponent> clientComponents` and a `Func<IComponent, bool>` predicate. `GetInstalledPackagesHistoryModel(IComponent component)` copies the package id, name, date, version, previous version, instance flag, instance name, process, process type and process type version onto a new model. Everything passed in is a package record from history, so "component" only misleads. The alias also hides the real type from anyone reading the signatures.

I'll drop the alias and use `IPackage` directly. The file already imports `MelriVik.GoCurrent.Client.Common.Packages` and other namespaces, so I need to check that the interfaces namespace is reachable without the alias. The `IPackage` name must also resolve to the interface and not to some other type with the same name in those namespaces. If it is ambiguous, the build will say so, and a plain `using` for the interfaces namespace or a qualified name will settle it. I won't keep an alias under a new name. An alias just to say `IPackage` adds nothing.

The snapshot field becomes `_allHistoryModels`. The underscore prefix matches `_viewModel` and `_buttonCustomization` beside it, and "all" carries the unfiltered meaning the comment describes. I'll keep the existing comments, since they still read correctly. The parameters become `packageHistory` and the mapper's argument becomes `package`. The predicate names `whereIsPackage` and `whereIsInstance` already describe their role and stay as they are.

This is a pure rename inside the class. The field is private, and the helpers are private, so no caller outside the file is affected. The constructor and the filter handler are the only uses of the field that matter. The XAML-attached handler order described in the constructor comment does not change. Other views in the wizard are getting similar clean-ups, such as `_installedPackageModel` in the installed-packages control and `installOptionsPage` in the overview. Those are separate edits and don't depend on this one.

No behaviour should move, so the useful check is that the filter still reads from the full snapshot. A test would load several history entries, both packages and instances. It would then apply a filter that shows only a subset, and then clear the filter. The displayed collection should come back to the full original count and order. A multi-word filter should still need every word to match, against the package name for packages and the instance name for instances. Beyond that, a clean build without the alias confirms the type resolves as intended.